The amount validation in the Worldpay plugin casts the upper-limit literal to decimal at every use, which makes the check harder to read than it needs to be. Clean it up, along with similar casts and one-letter names in neighbouring code, with no change in behaviour.

The current check rejects negative amounts. It also rejects any amount that is greater than or equal to `(decimal)21474836`, and builds the log and exception text from `((decimal)21474836).ToString()`. Since `amount` is compared against a decimal, it is probably a decimal already. A plain integer literal converts implicitly in that comparison, so the explicit casts add noise and no meaning. The same kind of tidying applies elsewhere: a cast of `ReceiveBufferSize` to int, and the name `s` for the split parts and the parsed status code.

The main risk is a change to the message text. A decimal with no fractional part formats as "21474836", the same as the int, so the messages stay as they are. I am not introducing a named constant. That would go beyond this tidy-up. A test should check that 21474836 is still rejected, that the error code is InvalidAmount, and that the message reads "Amount can't be larger than 21474836". It should also check that a value just below the limit passes and that a negative amount still throws.